Reverse conversion gives wrong results when the source unit has a non-zero offset. Converting 100 degrees Celsius back to a Fahrenheit source should give 212 but doesn't. Temperature round-trips need to be right, and the existing tests don't cover the reverse direction at all.

Today dReverseConvert adds m_dDstConversionOffset to the value and multiplies by m_dDstConversionMultiplier. It then subtracts m_dSrcConversionOffset and only after that divides by m_dSrcConversionMultiplier. Because the source offset is subtracted before the division, it gets scaled by the source multiplier. With a Fahrenheit source, whose offset is -32, the 32 is divided by the multiplier too, and the answer drifts away from 212. The fix is to divide by the source multiplier first and subtract the source offset last. That mirrors the arithmetic in the forward test's comment, (value + offset) * multiplier / multiplier - offset. Units with a zero source offset give the same result under either ordering, so they keep working. The raw-value branch on iFlags & 1 keeps the same structure and just returns the corrected value.

The test should pin the case that exposes the bug. Set up a conversion from "degrees Fahrenheit" to "degrees Celsius" and reverse-convert 100 with flag 1, which returns the raw value. Expect 212.0 to six places, the same precision the forward assertion uses. This sits next to the existing forward check, so both directions are covered.